The main menu's options panel builds its buttons (Load, New Game, Tutorials, Settings, Credits) and its close button without giving any of them a place on screen, so they all sit in the same spot, one on top of another. A test or player that clicks through the menu the way the scene is used, for example options then Load to open the save list, cannot reliably reach the right button. The options buttons should stand in a column on the left of the screen, with the close button in the top right corner, as the in-game options panel and the popups now are.

Right now BuildMenuOptionButtons takes the menu's "options" object, adds UIOptionButtonsManager, and creates the five buttons with Add<Button>. The buttons are wired correctly: Load gets a persistent listener to OpenSaveGameMenu, New Game gets UIButtonSaveGameController set to StartNewGame, Tutorials and Credits get UIButtonOpenWindow, and Settings calls OpenSettingsMenu. None of them is placed, though, and the options' UICloseMenu, which already lives under the options, is left where it happens to be. With everything stacked, a pointer-driven click lands on whichever button is on top, not on the one meant. The save-list test is moving from building its own panel to booting the game and opening the menu's save list through the options and then Load, so this placement now matters.

The rest of the UI already uses the Drawn helper for this, which places an element at a given offset. The in-game options panel puts its column at x -850, and the popups get their own canvases and positioned buttons. I'll follow that pattern rather than inventing a layout component. The menu column also goes at -850, stepping down by 120 from 300 to -180. The close button, found with GetComponentInChildren<UICloseMenu>(true) so that an inactive one still counts, goes to 880, 480. Drawn returns the element, so I can chain the existing AddComponent calls unchanged. That keeps the wiring and the fields set on UIOptionButtonsManager (buttonLoad, buttonCreateNewGame and so on) as they are. The Tutorials window itself stays unplaced; only its opening button moves.

A test should open the menu, click the options, and then click Load by position. It should check that the save list opens with the slots it expects. It should also check that the five buttons and the close button do not overlap, so each one can be hit on its own.